The preferences screen's other tabs (company, parts and counter sales, accounting and the like) need somewhere to read and save the location's own settings. The location's options expose none of these today. Missing are whether accounting uses SBA and whether its accounts are set, the password to complete, the default R/O type, default part type and condition, counter-sale quote and invoice warnings, the restock percent, the converted-quote status and the tax rename. Without them those fields can't load their values or keep changes when the screen closes.

The Options class for a location already has a partial section that ends after some row handling calling Row.Table.AcceptChanges(). It also has a Cfg_Flag helper that I can use for booleans. It has no typed accessors for the values the new tabs edit. The new Preferences_New file declares controls such as cmbRO_Default, txtDefaultTypeOfPart, txtDefaultMPartCond, txtOTCQuoteWarn, txtOTCInvoiceWarn, c1OTCRestock, txtWOROConvertedStatus and txtRenameTax. Each of these needs a property on the location's Options to bind to.

I'll add a second partial block of Options, matching what I'm doing in the every-location options class. It gets a Cfg_Str helper that reads GetActualDataTable().Rows[0] and returns "" when the column is missing, so an older database without the column doesn't throw. It also gets a Cfg_Set helper that writes the value and sets IsDirty, so the existing save-on-close picks it up. Numbers and Taxes take a different route: they wrap the same row in separate classes, and Numbers carries validation. These plain settings need no validation, so one-line properties in Options are enough. Booleans go through Cfg_Flag. OTC_RestockPercent returns 0 for an empty string and otherwise uses Convert.ToDouble. That conversion will probably throw on a malformed value, and I should note that.

Setters don't guard against a missing column, so writing to a missing column throws while reading doesn't. The loading code in Preferences_New still needs a look, as do the handlers in Preferences_New.3.cs. Tests should cover several cases. A missing column should read as "" or 0. A set should mark IsDirty and land in Rows[0]. The restock percent should round-trip a double. The two flags should map to accounting_usingsba and accounting_sba_accountsset.